The war tests take shortcuts that skip real gameplay paths. The fort HUD test calls the stand-ground and man-defenses actions without first opening the fort management panel. The campaign victory test stops at the win screen and never checks that moving on to a new sector loads the next scene. The sector-march test gets its stronghold counts by deleting an entry from a sector's stronghold list by hand, not by capturing anything. The tests should follow the player's real route through these features, so that regressions in panel opening, scene transition and stronghold capture get caught.

In `WarTests`, the fort section goes straight to `Engine.Call("GameMainUI", "FortStandGround")` and `ManDefenses`. It checks that the soldiers switch to defending with `Opmode == 0`, but nothing checks that the fort button actually opens its management panel. I'll call `FortButtonClick` first and assert that `GameMainUI.Instance.FortManageUI.activeSelf` is true. That pins down the step a player takes before they can reach those commands. The later assertions stay as they are.

The campaign victory test already checks that both win screens are hidden, that `GameUI` is active and that `WarErrors()` is empty. It then ends, so the way out of the win flow is never tested. I'll call `WinUI.NewSectorButtonCLick`, with the method's own odd casing, then run the engine for 0.5 seconds so the load can finish, and assert that `Engine.ActiveScene` is `"TransferMenu"`. 0.5 seconds is a guess at how long the scene change needs. If it turns out flaky, that wait is the thing to adjust, not the expected scene.

The sector-march test is the weakest. It calls `StrongholdManager.Instance.ConfederateStrongholdsSector6.RemoveAt(0)` to make the count come out as ("1", "2") after entering sector 6. That edits manager state directly, and it doesn't match anything a player can do. Instead, right after `NewCampaign()` and its sector-1 assertions I'll use `WarTests.Send` to send one `ConfederateSoldierPrefab` at `UnionStrongholdsSector1[0]`. Just before marching I'll assert the sector-1 HUD shows ("3", "1"), meaning the Union stronghold changed hands. With sector 6 left untouched, entering it should show ("2", "2").

This depends on the capture finishing during the map-button steps and the time they run, before the new assertion. I still need to check that a single soldier is enough to take the stronghold. I also need to check that the HUD counts refresh when a stronghold is captured, and again on the sector change to 6. The test should fix three things: the sector-1 count after capture, the sector-6 count after `PlayerTo(volume)`, and that `WarErrors()` stays empty throughout. No production code has to change for any of this.